The presentation class, which is split across several partial-class files, keeps its main collaborators in fields with opaque names: cve, cuf, cuu, ctr and cue. Nothing in these names says what the field holds, so anyone reading the adapter loops, the reference-page handling, the print paths or the property getters has to track down the declaration every time. I want these five fields to carry descriptive names across every part of the class, and the comments that mention them updated to match. Behaviour must not change at all.

Today the class reaches its collaborators through terse names. cve is the list of child PresentationQuery objects; PresentationChildren returns it, and the result-merging and detail-checking loops walk it and cast each Adapter to IAdapterResult. cuf is the field adapter: ValidateRefSource calls its Validate, the relation code reads field values from it, and the AdapterField property exposes it. cuu is the optional plugin that receives OnRefSourcePageParmsNeed, OnUIRefPageReturn, OnRequestReportArgsReady, OnBeginPrint and open-field events. ctr is the business object behind PKey, BizObjID, HasChildBizObj, HasRedBill and ERPBizObj. cue is the button adapter that the print check asks for its config table. Why they are named this way is unclear, but the names are the whole problem: the logic is fine, it is just hard to read.

I'll rename them to _Queries, _AdapterField, _Plugin, _BizObject and _AdapterButton, using the underscore form for private instance fields. One option is to keep the short names and add comments at each declaration. I don't like that, because every use site would still read as noise. Another is to add wrapper properties, but that leaves two ways to reach the same object. A straight rename is the least surprising choice.

The class is partial, so every file that declares or uses these fields has to change together. If one file keeps a single stale reference, the build breaks, and the compiler will find every such reference for me. Comments need a manual pass because the compiler won't check them. The print code, for example, has comments that name cue and cuu by hand, and they should use the new names. The public AdapterButton and AdapterField properties keep their names and types, so callers outside the class see no difference. I'm leaving other opaque fields such as cub, cty and cuc alone for now so this change stays narrow. Null checks like the one on _Plugin before each notification, and the equality short-circuit on _AdapterField, must read exactly as they do now.

There is no new behaviour to test. The existing tests, or at least a clean build, should still pass. Checks worth keeping are that PresentationChildren returns the same list the adapter loops walk, that AdapterField and AdapterButton return the same instances as before, and that plugin hooks still fire only when a plugin is present. It also needs a look whether anything reaches these fields by their string names, for example through reflection or serialization, since that would break quietly.